When Word startup fails, either because the window can't be found by its caption or because its process ID can't be read, an exception is thrown but the Word instance already launched keeps running. This leaves orphaned WINWORD processes behind. A failed startup should shut down the instance it created before reporting the error.

Right now the WordApplication startup sets a caption on appObject and calls FindHWndByCaptionPart to find the window. It then reads the process ID with GetWindowThreadProcessId. If the window handle comes back zero, or the process ID is 0, it throws a PDFException straight away. By that point the automation object already exists and Word is running. Nothing tears it down, and since Pid is never set, any later cleanup that kills by process ID has nothing to work with. I'll call Quit() just before each of the two throws so the instance shuts itself down through automation. Killing by PID isn't an option here, because in both failure cases the PID is unknown.

The Excel startup has the same two failure points, so it gets the same treatment. Quit() probably needs to tolerate a half-initialized object; I still need to check that, so that an error inside Quit() doesn't hide the PDFException. PurgeDisabledItems stays after Pid is set, so a failed start still skips the purge. A test should force each failure path and assert that no Word process remains afterward and that the original exception message still comes through.